The quest tests build their starting save through a helper called `Profile_`. The trailing underscore is odd and does not say what the helper gives back. Someone reading a test such as the quest-window dialogue test or the suspend/continue test has to open the helper to learn that it returns a saved profile with fixed credits, fuel and ship HP, plus queued global events. I want the helper renamed to something that reads naturally at every call site and says it is a saved profile. The tests should behave exactly as they do now. This is a readability cleanup only.

In `QuestTests`, a private static helper builds a `SaveGameData` with `PlayerMoney = 80`, `Fuel = 7` and the mothership's HP set to 500. It takes a params array of `GlobalEvent` to seed the queued events. Its doc comment already describes it as "A saved profile: 80 credits, 7 fuel, no glory, a mothership of 500 HP and escorts of 100 and 200." Every test starts by calling it, usually with a single `OnMenu(...)` event. A few pass several events, or raw `new GlobalEvent(...)` values with `ExitBattle` and `StartBattle` types.

The problem is only the name. `Profile_` has a trailing underscore, which is unusual in C#. It is unclear why it is there, and it makes calls like `var profile = Profile_(OnMenu(...))` look like a placeholder. The comment says "saved profile", so the clearest name just follows it: `SavedProfile`. That reads well both as an assigned value and as a bare statement. `DisableEnemiesOutsideABattleOnlyEndsTheQuest` calls it only for its side effect, since the helper probably registers the save somewhere the game will load it.

I considered the nearby options. I could drop the underscore and use `Profile`, but that is vague and could clash with a type or property of that name in the test base class or the game code. I would have to check that. I could also name it after its return type, like `SaveData`, but that reads worse next to `var profile = ...` and hides the "saved" meaning the comment stresses. `SavedProfile` matches the comment and the local variable names, so the comment stays accurate as is. I should still check that nothing in `GameTest` or the wider test project already declares `SavedProfile`, to avoid shadowing or ambiguity.

The rename has to reach every call site in this class. Those are the quest-window walkthrough, the hidden-first-answer test, the disable-enemies test, the queued-events test, the clear-events test, the suspend/continue test, the conditions-and-moods test and the briefing/ending test. The helper is private and static, so nothing outside the class can reference it, and no other file needs to change. The parameters, body and return type stay the same. The event arrays, the later tweaks to `PlayerMoney` (set to 100 in two tests) and `PlayerReputation` (set to 11), and the ordering of calls before `Start()` all stay as they are.

There are few edge cases, since this is a pure rename. The params overload must keep working with zero, one and several arguments, and it will, because the signature is otherwise unchanged. The only risk is a missed call site, and a build failure would catch that at once.

No new test is needed. The existing tests should pass unchanged, and that is the check. They still pin down the quest-window flow, answer visibility depending on credits and glory, how queued and cleared events behave, suspend and resume, and the briefing video and the ending answer leading to the credits. All of it runs from the same starting save as before.